Browsing cannot be restarted cleanly. After Stop, calling Start again gives an activity thread that never processes any activity. It probably just logs a cancellation over and over. A thread left over from before the Stop can also keep running against the new session. Separately, when nodes are marked offline, a node whose status is already Offline but whose Offline event was never raised gets skipped, so listeners never hear that it went offline. Start, Stop, Start should behave like a fresh start, and every node should end up reported offline exactly once.

Right now `activityCancellation` is a readonly `CancellationTokenSource` created once with the object. Stop cancels it, and nothing ever replaces it. On the next Start, `started` is set true and a new activity thread is launched. That thread passes the same, already cancelled token to `GetConsumingEnumerable`, which throws at once. The comment says the exception is logged and the outer loop then exits because `started` is false. After a restart, though, `started` is true again, so the outer `while` probably re-enters and throws on every pass. The queue is never drained.

My fix is to make the field non-readonly and, in Start, swap in a fresh source when the current one has been cancelled. That alone is not enough, because an old thread from before the Stop may not have exited yet. It would see `started` true again and start reading the field's new token, so two consumers would share one queue. To prevent that, the thread reads the token once at entry and uses that local copy both in the loop condition and for the consuming enumerable. An old thread then keeps its own cancelled token and leaves even though `started` has flipped back. I prefer this over just clearing `started` and relying on it alone, because that flag is shared across sessions. The captured token belongs to one session.

The second problem is in the offline-marking pass. The guard only looks at `NodeNetworkStatus`. A node can already hold Offline there while `NodeNetworkStatusRaised` still shows it was last reported as something else, perhaps because the deferred report was dropped when `DeferTimer` was cleared. Such a node is skipped and never gets its event. I will widen the condition to also run when the raised status is not Offline. I still need to check that the code inside the block raises the event only for nodes not already reported offline, so nothing is reported twice.

Tests should cover Start, Stop, Start, then enqueue an activity and check that it is processed by exactly one thread. A second test should leave a node with status Offline but a raised status of Online, mark it offline, and expect exactly one Offline event.